The voice note test builds its own 44.1 kHz mono WAV file by hand, duplicating the microphone test's WAV writer. It also checks the played-back pitch by counting zero crossings, a rougher check than the microphone test's spectral one. Both tests should share one WAV writer and one pitch check, so the 440 Hz tone is verified the same way and as tightly in each.

In MicrophoneTests, WriteWav is private and static. The dominant-frequency check is a local Power function inside the test. It scans 380 to 500 Hz at 48 kHz and asserts inside an InRange call that the peak lands between 437 and 443. Meanwhile, VoiceNoteTests writes its RIFF header and samples inline. It estimates pitch from zero crossings with a 430–450 window, which is looser and sensitive to noise near zero. I'll make WriteWav internal and move the scan into an internal static DominantFrequency(double[] tone) that returns the frequency. The microphone test keeps its 437–443 assertion on the result. The helper assumes 48 kHz, which fits both uses because both tests analyse the 48 kHz output.

VoiceNoteTests then calls MicrophoneTests.WriteWav with 44100 mono samples and a rate of 44100. It passes the trimmed slice of left from first to last, inclusive, to DominantFrequency, with the same 437–443 bounds. The WAV that WriteWav produces should be equivalent to the hand-written one (same header fields and data size). That still needs a check against the header the voice note test writes now.